Many game-specific component files under Solrivex.Machines.Slots.GameComponentsProviders carry using directives for namespaces they no longer reference. These clutter the files, hide real dependencies, and raise warnings. The Game104 file and its siblings should import only the namespaces they actually use, with no change in behaviour.

The Game104 component file imports several ReelEngine namespaces that nothing in it appears to use: GameComponents.Sound, GameComponents.WinLines, GameStateMachine.Responses, GameEffects, Actions.ReelsEngineActions and Actions.Screen.Sound. Several sibling files (Game102, Game177 and others) are in the same state, so I am cleaning up the whole group together. The build still has to pass and nothing should change at runtime. For each directive, I will check that no type in the file resolves through that namespace before I drop it. Stripping everything that looks unused is risky when two namespaces expose the same type name or an extension method, because removing one can silently change which overload binds.

Removing a directive is not always enough to keep a file compiling. Some of the related files need small follow-up edits in their bodies. Examples are casting actualLine to int in the calls to GetPosition and GetStopedEntities, and switching UpdateEntityCacheMode from DELETE to Skip. I expect any such compile breaks to surface while I trim the imports. The tests to run are a clean build with no new errors or warnings, plus the existing game tests for the affected games.